Two pharmacy stock and dispensing problems need fixing. When a drug's stock is reduced in a storage, the amount should come off once across its batches, starting with the batch that expires first. Today it looks like every batch row in the storage is reduced by the full amount, which only goes unnoticed when a storage holds a single batch. Also, orders saved during drug dispensing lose part of their data: order type name, hospital ID, perform status and the query order number and sub-number are not stored. Both problems corrupt stock counts and order records that later steps rely on.

UpdateDrugStockQuanty takes a drug code, a spec, a storage and a quantity. The current test only reduces stock in storage S2, which probably holds one batch, and checks one remaining amount. That test cannot tell the difference between "take the quantity once" and "take it from every matching row". A storage with more than one batch of the same drug and spec is exactly where the difference shows. I suspect the method issues one set-based update over all matching drug_stock rows, so each batch loses the full amount. The null-storage check, whose fault message names strStorage, should keep working unchanged.

A single UPDATE cannot spread one amount over several rows in order. So I plan to read the matching batches for the storage, sorted by expiry date, and subtract from each in turn until the requested amount is used up. The rows I touch get written back inside the same unit of work. An empty batch stays as a row with quantity 0 rather than being deleted, and the test expects to see it. I still need to decide what happens when total stock is less than the request. I should look at what callers expect before picking an error code, rather than guess here.

The test for this moves to S1. The fixture needs two batches there, B1 and B2, with B2 expiring first, and quantities such that taking 4 empties B2 and leaves B1 at 4. After the update, a detail search on S1 should return "B2 0" then "B1 4". That fixes both the amounts and the expiry order, so I need to check that SearchDrugStockDetail really sorts that way. If it does not, the assertion has to stop depending on order.

The second problem is in SaveDrugDispence. The order rows it writes lose order_type_name, hospital_id, order_perform_status, query_order_no and query_order_sub_no. The mapping from IHDOrder to the orders table probably copies only some columns, so I will add the missing fields. The test should give the order all five values (order type name 西药, hospital ID H1, perform status 1, query numbers 3 and 2) and check the stored row matches every one of them, along with the status and text it already checks. Order transcription probably drops order_type_name in the same way, so I will check that mapping too.